The UI read-flow test never checks reading with only antenna 4 selected. It should confirm that, with just that antenna ticked and a single read, the form reports only the antenna-4 tag. Without this, a wrong antenna mask for antenna 4 would go unnoticed.

Right now the test connects, runs a multi-tag TID read and checks that the distinct TIDs that come back match the expected TIDs. It stops the read and checks the log goes quiet, then disconnects and checks the Connect button and the disabled read button. Nothing covers a single-antenna selection. The highest antenna, which probably maps to mask bit 8, is the easiest place for a wrong shift or lookup to slip through.

I'll add a step before the disconnect. It unticks checkBox1 and checkBox2, ticks checkBox4 and picks rb_Single, then asserts that one EPC read returns exactly one line: Line(4, "300833B2DDD9014000000004", ""). The helper waits for at least one line, with a limit of 1000. Comparing the whole sequence also rules out tags from other antennas and duplicates. I still need to check that the simulated reader really places that EPC on antenna 4. Since the mode is single, the read should end by itself, so no stop step follows.